The race scene the tests build doesn't behave like a real race, so tests have to move things around by hand to see anything happen. The police car sits behind the start, out of its chase range, so it never catches anyone. The traffic car drives too far from the bike's lane to ever pay a near pass. The time attack gates are loose in the scene, not on the track the game shows for level 999, and nothing reports the bike crossing them. The restart button in the menu has no text. The scene should play out on its own, so tests can check real outcomes.

Right now the scene builder places things where nothing happens by itself. The police car is at Start.x − 150, behind the start and beyond its 100 m chase range. The traffic car runs at z = 8, too far out to come within its 5 m near pass. The time attack object "mapwood" and the gates are made with no parent. The gate colliders are never set as triggers. RunUntil only fakes the physics contact for "maali", the finish. So the tests reposition the police car, teleport the traffic car next to the bike, and send OnTriggerEnter to each gate by hand. That skips exactly what they should be checking.

For the police, I'll put the car ahead at Start.x + 150, offset to z = −10 beside the road, still facing 90°. That keeps it 150 m out, beyond its 100 m range while the bike waits at the lights. A bike coming within range then gets chased. A slow bike should be run down before it reaches the car. A fast one should win. I like this better than moving the car back into range behind the start, because that would catch every bike and turn the level into a fixed loss. The test can then open level 101 with a weak bike and with a default one, and check both the crash and the "You Won!" result, plus the Player69 rider appearing or not.

For traffic, moving the car to z = 4 puts it beside the bike's lane and inside the 5 m near pass. Then a fast bike that finishes and keeps rolling overtakes it and earns the +200 "Near wheelie" once per pass. The car's own lane logic decides the rest, so I only change where it starts.

For time attack, the comment in the code says gamelogic shows the third child of "trackobjects" above level 300. So I'll parent "mapwood" and the gates under trackobjects' child 2. On other levels that track stays hidden. GameObject.Find doesn't return inactive objects, so the gates effectively don't exist there. This also lets a plain race check that no lap record, saved "timeattack" key or ghost appears. The gate offsets are needed both in TimeAttack and in RunUntil, so I'll lift them into one static array. Each gate's collider becomes a trigger to match what checkpoints expects.

In RunUntil I'll build the list of triggers every frame: the finish, plus every gate Find returns right now. Building it per frame matters because the scene and the active track change between races in one test. For each trigger I'll keep the existing crossing test. If the bike or rival was below the trigger's x before the frame and at or past it after, it gets OnTriggerEnter with that collider. The bike null check stays. The rival is still assumed to exist, as before. One frame could cross two triggers, and the loop handles that by reporting each one.

I'll also give the restart label the text "Restart" so the lost-race menu reads correctly. I'm assuming Label's third argument sets the text, which I still need to confirm. The tests to write: a lost race shows "Restart"; police at level 101 stays put through launch, catches a slow bike between X0 + 100 and its own x, and lets a fast one win; a fast bike at level 11 gets paid once per pass; time attack's first recorded lap starts just past the first gate; and a plain race keeps no lap record.